Live instrument utilization times can come out wrong when state changes and utilization queries happen at the same time on different threads. Time can be counted twice, attributed to the wrong state, or come out negative. Concurrent updates and reads should produce consistent totals.

CalcLiveUtil reads DateTime.Now before taking mLocker. It updates mUtilTimeHolderDict and mLiveSessionUtilTimeDict inside the lock. It then assigns mCurrentState and mTimeLogger after releasing it. That leaves two windows. First, a second thread can enter the lock before the first has moved mTimeLogger forward, so the same interval from the old mTimeLogger is added twice. Second, a thread that sampled an earlier `end` can enter the lock later and set mTimeLogger backwards, which gives a negative interval on the next update. The query path has a similar gap: it reads this.mCurrentState and then calls CalcLiveUtil, so the state can change between the read and the call.

I'll capture `end`, update both dictionaries and advance mCurrentState and mTimeLogger as one step inside the lock. The query path will read mCurrentState inside the same lock. C# lock is reentrant, so the nested lock in CalcLiveUtil on the same thread is fine. InstrumentUtilizationRange stays outside the lock. I still need to check whether it reads these dictionaries without locking. A test should run concurrent state changes and queries, then check that no interval is negative and that total accumulated time matches elapsed wall time.